Several Android views build `RelativeLayout.LayoutParams` with bare `-1` and `-2` for width and height. Readers have to remember that these mean match-parent and wrap-content. The sizing should be written so it reads clearly, with no change to how any view is laid out.

In this activity, the bottom navigation bar gets its `RelativeLayout.LayoutParams` from `(-1, Tools.ConvertDpToPixel(56f))`. The content `FrameLayout` gets `(-1, -1)`. Android defines `-1` as MATCH_PARENT and `-2` as WRAP_CONTENT, so these already mean full width, and full width and height. Nothing is broken. The problem is that a reader cannot see the intent without knowing the sentinel values. The same magic numbers appear in the list adapters and in the password-strength control.

I will use the named constants `ViewGroup.LayoutParams.MatchParent` and `WrapContent` everywhere. They compile to the same integers, so the layout does not change. That includes the content area's rules against the bar, which stay as they are. Pixel sizes from `ConvertDpToPixel` stay as they are, and so do the zero widths, since only the sentinel values get names. Each `-1` must become MatchParent and each `-2` must become WrapContent, with no mix-ups. Other files still need a look for any leftover bare values. A quick visual check of each screen, looking for unchanged layout, should be enough testing.